The catch handlers in this SADFSQ client class are harder to read than they need to be. Each one maps the caught error to a Java exception under a throwaway name (`ex2`), then copies it into a second local (`e`, or in one place `ex4`) before using it. That is two names for one object in every handler. I want each handler to name the mapped exception once, as `e`, the same way across the comm client and protocol code. Behaviour must not change: the same errors are rethrown, and the same replies, messages and codes come back.

Every handler in this class follows the same shape. It catches `System.Exception ex` and calls `ByteCodeHelper.MapException<java.lang.Exception>` with `MapFlags.None`, storing the result in `ex2`. If the result is null it uses a bare `throw;`. Otherwise it assigns `ex2` to a new local `e` and builds the failure result from that. The results vary. Some handlers build a `CSadfsqReply` with its own status and label (300 "SADFSQ_FORK", 301 "SADFSQ_KILL", 320 "SADFSQ_SLBF", 330 "SADFSQ_TPRM", 310 "SADFSQ_TOUF") and call `setStatusNOTOK(e)`. Some build a plain `CCommReply` and call `addException(e)`. Some call `setStatusNOTOK` on `wReply`. One handler copies into `ex4` and returns `ex4.getMessage()`. Another turns the failure into a `CCommException` with reason 2.

Nothing here is broken. The problem is only noise. Each handler carries a second local whose sole job is to rename the first, so a reader has to check that `ex2` and `e` really are the same object before trusting the rest. The fix is to declare the mapping result as `e` directly, test `e == null`, and drop the copy. The `ex4` handler becomes `result = e.getMessage()`.

The repeated handlers suggest pulling them into a shared helper, but I won't do that. The bare `throw;` has to stay lexically inside the catch so the original exception is rethrown with its stack intact. A helper could only return null or throw a new exception, and that changes what callers see. A `when` filter calling `MapException` is also tempting. However, a filter runs before the inner finally blocks unwind, which moves when the mapping happens. I want a rename with no change in control flow, so I keep the shape exactly and only change names.

The main risk is name collision. C# won't let a catch-block local reuse a name already declared in an enclosing scope of the same method. So in each method I need to confirm there is no outer `e`, including the nested handler that sits one level deeper inside another block and sets `wReply`'s status. I also need to check that no variable declared later in a method's outer scope is called `e`, because C# treats that as a conflict too. The catch variable itself stays `ex`. The comments inside the handlers, about the reply carrying its own status and about callers not casting the `CCommReply`, stay exactly as they are.

The same cleanup runs through the neighbouring files, and I want the convention to be uniform there as well. The Java-mapped handlers in the pool, adxwhat, sadfsq pool and protocol defs classes get the same rename. Some of them used `ex2` directly with no alias. One wraps an `ex7` mapped as `System.Exception` into `CCommException` 21. Another chains `ex2` into `ex3` and then into `except`, and collapses to `except = e`. Other files change along with these, and each of them needs the same collision check.

Since behaviour should be identical, tests should pin down outcomes, not names. A .NET exception that doesn't map to a Java exception must still propagate unchanged. A mapped failure must still produce the same reply type with the same status number and label, with the exception attached. The message-returning path must return the exception's message. The open path must still throw `CCommException` with reason 2 and the original message. If those tests pass before and after, the rename is safe.